The helper in PopupExtensions that gets a window's client area in screen coordinates uses the opaque names rect1, point1 and point2. That makes the client-to-screen conversion hard to read and review. The locals should have descriptive names, and the behaviour must stay exactly as it is.

The method takes a window handle and returns false if the handle is zero. It then calls GetClientRect into rect1. It converts a POINT at (0,0), named point1, through ClientToScreen. It builds point2 from rect1.Right and rect1.Bottom and converts that too. It returns false whenever a native call fails, and at the end it fills the output RECT from the two converted points. The logic is correct. The trouble is that the numbered names hide which point is the top-left corner and which is the bottom-right. A reader has to trace the constructor arguments to know which X feeds Left and which feeds Right.

I'll rename them to clientRect, topLeft and bottomRight. Adding a comment instead would leave the ambiguity at every place the names are used. Control flow, the early returns and the field assignments stay the same, so no test should change. An existing test of screen-rect conversion, if there is one, should still pass unchanged. Alongside this, the placement code in Fennedor.Controls gets the same cleanup: triggerWindow2 becomes triggerWindow, and left1/top1 become popupLeft/popupTop.